The scene-building code repeats itself across files. The car scenes, the race scenes and the track scenes each declare their own ground layer (all layer 8) and their own "car/player" layer, and each has its own small copies of the same steps: making a child object at a local position, laying a flat ground collider, laying out a named waypoint loop, making a short menu sound, making a UI label. The copies can drift apart. The car scenes should build on one shared set of these parts, while producing the same objects, names, positions and layers as today.

Today the car file keeps its own CarGroundLayer and CarLayer (8 and 10), a CarPart helper that makes a named child at a local position, and a CarSound helper. CarSound builds a play-on-awake AudioSource with a 0.3 s clip and an AutoDestroy of the same lifetime. CarDriveScene and SpringScene each write out the ground collider by hand. CarDriveScene also builds its Waypoints_Controller with eight WP children on an ellipse and sets ground_layer to 1 << CarGroundLayer. The race file has its own RaceGroundLayer and RaceWaypoints, and the track file has GroundLayer and PlayerLayer. All of these are 8 and 10 under different names.

The shared scene file now holds GroundLayer and CarLayer once, together with Child (with and without a local position), Label, Button, Cube, Ground(size, layer) and a Waypoints helper that names children prefix + index at world positions. So in this file I drop the local constants and CarPart, and move every car part (body, wheels, lamps, camNode, GlassCamara) onto Child. The local positions passed in stay the same. Engine sounds use the shared Clip instead of a literal new AudioClip. The two CarSelect sound resources go through MenuSound, and CarSound is removed. The AutoLabel in the car select scene comes from Label with a null parent, so it stays a root object named AutoLabel.

For CarDriveScene I compute the eight loop points into an array using the same formula, sin·40 on x, y 1, −cos·25+25 on z. I then call Waypoints("Waypoints", "WP", loop), which should give the same WP0…WP7 names. The ground becomes Ground(400f, GroundLayer), still 8 and still a 400×1×400 box at y −0.5. SpringScene uses Ground(50f, 0), which keeps its ground on the default layer as before. I prefer passing the layer explicitly over baking 8 into Ground, because the spring scene never had one.

Some things still need a look. The old code set the waypoint controller's ground_layer mask itself. I have to confirm that the shared Waypoints helper sets it from GroundLayer, or the drive scene loses its ground cast. MenuSound's body isn't something I've checked yet. It must keep play-on-awake, the 0.3 s clip and the 0.3 s AutoDestroy that CarSound had, and it must stay distinct from the race file's plain Sound, which has no self-destruction. Label now writes text = "" where the old code left the field alone. That is probably harmless, but carSelectMenuController may rely on the initial value. CarLayer keeps the value 10, so the race-car branch of CarPrefab should still work through the shared name.

The other scene files need the same treatment in step. Race uses Ground, Waypoints, MainCamera and EffectPrefab, and track renames its local Ground to TrackGround so the overload doesn't clash. The number helpers also move (track now calls Vec/Num), which is why System.Globalization moves into the shared file. Every reference to the removed CarGroundLayer, RaceGroundLayer and PlayerLayer has to go, or the partial class won't compile.

A test should pin down the following. In CarDriveScene, Ground is on layer 8 with the same size and position, and the waypoints are named WP0–WP7 at the same coordinates with the ground mask set. The CarSelect SelectSFX and ButtonSFX objects play at once and are gone after 0.3 s. Car prefab children keep their names and local positions, and SpringScene's ground stays on layer 0.